Across the game's scripts, every call that instantiates a prefab is followed by a redundant cast to GameObject, written either as "as GameObject" or as "(GameObject)". In the enemy spawner this covers the enemy itself and its joint, glass, cap and gun attachments. The casts are noise left over from an older API. They make the spawning code harder to read, and an "as" cast would quietly produce null instead of failing clearly if a type ever changed. The code should rely on the typed return of Instantiate, with the same runtime behaviour and no casts.

In the spawner, Instantiate is called on illuminatiPrefab with a position built from spawnXCoord, the lane and zIndex. Each protection piece, the joint, glass and cap, is instantiated under illuminati.illuminati.transform with instantiateInWorldSpace set to false, and the gun is created the same way. Every one of these results is then passed through "as GameObject". The prefab fields are probably already declared as GameObject, which means the generic overload of Instantiate already returns GameObject. The cast is a no-op today. If someone later changed a field's type, an "as" cast would hide the mismatch until a NullReferenceException showed up further on, for example at GetComponent<SpriteRenderer>().

The fix is to drop the casts and let the generic overload return the prefab's type. I could switch to an explicit hard cast instead, since that would at least fail at the cast. That still keeps the noise, though, and the typed return gives a compile-time check, which is better than either kind of cast. The same pattern appears in GameController, EffectsController, MemesController and Doritos, so I'm cleaning all of those at once to keep things consistent. That includes the "(GameObject)GameObject.Instantiate" form and the parenthesised "as" expressions that are chained into GetComponent.

I need to confirm that every affected field really is typed GameObject. That includes the memesBoardItemPrefab array elements and fields like confirm that get reassigned with their own instance. If any field turns out to be Object or a component type, removing the cast would fail to compile, or would change the inferred type of "var chips". Behaviour should be identical. A quick play test is enough to check that enemies spawn in lanes 0 to 4 with sortingOrder 5 - lane on each attachment. It should also confirm that bare enemies appear in round 1 and that gunned enemies spawn and keep their gun reference.